The LSS data-processing wrapper that does peak integration, column performance, calibration and quantitation only works when the native calculation library can be loaded. Without it, every one of these calls fails at load time, so LC/GC chromatograms cannot be integrated or quantitated and the marshalling code around these calls can never be tested. I want these six calculations to run in managed code from the same wrapper, with unchanged signatures and callers. A test should then be able to integrate a made chromatogram and get back correct peaks, areas and percentages.

In its "Native wrapper functions" region, the file declares six private static extern methods bound with DllImport to LSSCalcFuncDll using the Cdecl convention: Calc_AutoPeakIntegration, Calc_GetCalibPeakInfo, Calc_CalibrationCurve, Calc_ColumnPerformance, Calc_QuantitateForCSharp and Calc_AreaHeightPercent. The "Func interface wrapper functions" region that follows probably builds the IntPtr blocks from the parameter objects, calls these externs, and reads the resulting tables back. The whole chain therefore depends on resolving that library at run time. Where it cannot be resolved, the first call throws and nothing downstream gets exercised.

I want to keep exactly the same six private signatures: the same names, parameter order, IntPtr and IntPtr[] types, ref IntPtr outputs, short calc_by, float fColumnLength and long lMode. Each one becomes an ordinary static method whose expression body forwards every argument to the method of the same name on MassCalcWrapStand. The callers then compile and behave unchanged, and the marshalling into and out of native memory, which is the part most likely to hide layout bugs, is still exercised on every call. I could rewrite the higher-level wrappers to skip the IntPtr blocks and compute directly on the managed objects. That would leave the struct conversion untested and duplicate logic, so I prefer to satisfy the existing pointer-level contract. A load-time DLL resolver would not help either, because there is no binary to point it at.

The consequence is that MassCalcWrapStand has to honour the native ABI in managed form. It must read the same struct layouts the callers write, and for the ref IntPtr outputs (ppPeakDataTbl, ppSliceDataTbl, ppPeakTblOut, ppCompResult, ppGroupResult) it must allocate the tables in a way that matches however the callers later release them. I still need to look at the release path: if it calls a native free function through another extern, that call also has to be routed to the managed side, or memory will be freed with the wrong allocator. The same check applies to any other declaration in the file that still references LSSCalcFuncDll. If none remain, the constant and the InteropServices import may become unused.

On edge cases, the IntPtr[] parameters (pPeakTbl, pPeakTblIn, pPeakTblOut) previously went to native code as pinned blittable arrays, so writes into pPeakTblOut were visible to the caller. Passing the same managed array by reference keeps that behaviour. lMode is a C# long, which is 64-bit. I simply forward it, and the managed implementation takes the same type, so no truncation question arises at this boundary. Return codes stay plain ints, so the callers' mapping to IoModuleResult is unaffected.

Nothing else in this file needs to change. The doc comments above each method still describe the parameters correctly, and the region structure stays as it is. Other files gain the managed implementation and the tests.

The test should go through the public CalcFuncWrapper entry points and not through MassCalcWrapStand directly, so the marshalling is covered. It builds a chromatogram with two Gaussian peaks of known height and width at 120 s and 300 s on a small baseline. It then pins down that Calc_AutoPeakIntegration returns S_OK and finds retention times of 120000 and 300000. The areas should be within 1% of height times sigma times the square root of two pi, the first height within 0.5%, each rt strictly between t1 and t2, and the area percentage near 100 times 50000/70000. A second case raises MinCount above the smaller peak's area and expects only the first peak to remain. Further cases should cover column performance, calibration and quantitation in the same way.